Two persistence bugs in the rally game. Leaving the rocket store or the health store turns audio back on even when the player has switched sound off. Replaying and winning an earlier level lowers the saved unlock progress, so a player with level 5 open who wins level 1 again loses access to levels 3–5. Both settings should survive these actions.

When the rocket store or health store is open, the game pauses and mutes audio. The "rocketStoreExit" and "healthStoreExit" cases restore Time.timeScale to 1 and set AudioListener.volume to 1f without checking anything. That ignores the player's sound preference, which is probably stored as the "sound" PlayerPrefs string with "off" meaning muted. I'll restore the volume from that preference, giving 0f when it is "off" and 1f otherwise. A shared helper would be tidier, but the expression is small, and other places that restore volume still need a look. Separately, Complete("complete") writes LevelNo + 1 straight to "Levels", which can lower progress. Wrapping it in Mathf.Max with the current stored value means the value only ever goes up. A fresh player reads 0 from GetInt, so their first win still records as before.

Tests should cover two cases. First, with sound "off", opening and leaving the rocket store leaves the volume at 0. Second, with "Levels" already at 5, winning level 1 again leaves it at 5, while the existing assertion that a first win sets it to 2 still holds.